When a library reference is added to a project's library manager, either as a managed item or as a placeholder, its properties are checked against a library manager object that may not be the one actually being modified. The check should run against the object the item is added to, so results match the real state.

Right now, in both the managed-item path and the placeholder path, ValidateLibraryProperties receives existingLmo. Just before that, the code fetches a modifiable meta object through GetLibManObjectsModifiableMetaObject and creates the new item via lmo3, which comes from that call. So the item lands in one object while validation looks at another, existingLmo. That one is probably an earlier read-only snapshot, or may even be null in some flows. Any checks that inspect items already present can then see stale or missing contents.

The fix is to pass readMetaObject.Object as ILibManObject in both places. That is the object being edited in the current scope. I don't reuse lmo3 directly because its type is a different interface. Casting the meta object's Object keeps the parameter type ValidateLibraryProperties expects. If the cast yields null, the method gets null, so I still need to check how it handles that. A test should add a library to a project whose library manager was changed after existingLmo was obtained. Validation should then see the current items, for both the managed and placeholder cases.